When a save is resumed directly into the Gideon intro or Gideon fall state, the penthouse scene fails to play that state's cutscene. Its video is normally preloaded only by the state before it, which a resumed save skips. Resumed saves should play the cutscene just like a normal playthrough.

In OnSceneLoaded I currently call SetState(startState) and only afterwards call precacheVideoForState(startState). The comment there says this call exists so a resumed save can still play its cutscene. But precacheVideoForState only preloads the video a state will play next. It has no case for GideonIntro or GideonFall, on the assumption that PutDeliaInPlane and ZapGideon already preloaded end_gideonRises and end_gideonFalls. A save that starts directly in GideonIntro or GideonFall never ran those earlier states, so nothing loads the video it needs.

My fix has two parts. I add GideonIntro next to PutDeliaInPlane, and GideonFall next to ZapGideon, so each shares its predecessor's video. I also move the preload before SetState, because SetState may start the video right away. Credits stays without a case, since its video comes from Leave. That edge probably deserves the same scrutiny later. I'll update the comments to match. A test should load a save in each Gideon state and confirm that the video is precached before SetState runs and that it plays.